The download speed calculation crashes with a divide-by-zero when a file is smaller than one SCP packet or when the measured cycle time is 0 ms. Both cases should still produce a usable speed value, and tests should pin down what that value is.

The speed calculation first counts packets as totalLengthOfFile / 65001. It multiplies that count by diffMsPerCycle to get diffMsPerOneCycle, then divides the file length by that product, all in integer arithmetic. A file under 65001 bytes gives zero packets, and a measured time of 0 ms gives a zero product. Either way the final division throws. I could return early and skip the update, but that would leave theDownloadSpeedKBPerSec at whatever the last call set, which is misleading. Instead I treat a small file as taking one cycle and a 0 ms cycle time as 1 ms. Each case then yields a real number, and the existing min/max clamping still applies to it.

The tests should pin both cases. With a 65 ms cycle and a 60000-byte file, the packet count becomes one and the result is 60000 / 65, which is 923. With 0 ms and 6500100 bytes, the raw result is large and I expect it to land on theDownloadSpeedKBPerSecMax. The existing 65 ms case that yields 1000 follows these calls, so it also shows the new cases leave no lasting effect on later calls.